Several moving-part behaviours are either wrong or unguarded by tests. A lift set to go down should carry the character its full distance and come back up if sent back mid-trip. A floor button must stay pressed while the object that pressed it is still on it, even when some other object steps off. The test ball must react to each key press exactly once, whether or not a physics step happens in that frame. I want rules tests that pin these behaviours down so that later fixes to buttons, lifts and input handling cannot quietly break them.

Today BotonPulsar's exit handler sets pulsado to false for any non-scenery object that leaves. It only clears objectoColisionando when the leaving object is the one it stored, but the scale and pulsado reset happen regardless. So if a beam and the character are both on the button and the beam leaves, the button pops up while the character still stands on it. The fix belongs in BotonPulsar: return early when the leaving object is not objectoColisionando, before touching pulsado or the scale. I still need to check how the enter side assigns objectoColisionando, because the test puts the beam on first and the character second. Which of them counts as the presser depends on that assignment.

For the test ball, pruebasam probably reads keys in a place tied to physics steps. A press in a frame with no fixed step is then lost, and a frame with two fixed steps applies it twice. Input should be read once per rendered frame. In the test, Space in a 0.005 s frame must still destroy Bola2. RightArrow in a 0.05 s frame must give a velocity of 0.6 on x, to three decimals, not double that. Related to this, PasrelaPolea rotates by fixedDeltaTime while running per frame. Switching it to deltaTime changes the walkway angle the existing moving-parts test expects, so that range has to move from 23–25 to 19–21.

For the lift, I configure the "Baja" sensor with its platform, the crear reference and modoSubida false. Then I check three points: one unit down after 0.5 s of contact, back at the start after leaving and another 0.5 s, and a full two units down after 1.5 s. The last check uses a small tolerance band, since the lift stops on its own and may overshoot by a frame's worth.

The button test should assert pulsado, the pressed scale of 0.15 and the unchanged 3×3×1 collider after the other object leaves. Those three together show the exit path was skipped entirely, not just half-run. The lift and ball tests hold the behaviours above steady. Other fixes ride along in the same batch: the camera clamp at the left bound, the spring-death check and the MaderaHorizontal tag lookup. They have their own tests elsewhere.